The test fixture's cleanup looks up the spawned server process by its id before killing it, when it already holds the process. The failure test also reads the ADORead timings twice and checks each row's value before the row count. The cleanup should be simpler and the test easier to diagnose when it fails.

In Dispose, the fixture calls Process.GetProcessById(server.Id).Kill() even though server is already a process object. That round trip adds nothing. It can also throw if the id no longer maps to a live process, which would keep Directory.Delete from running. Calling server.Kill() directly states the intent more plainly. I haven't checked how Kill behaves here when the process has already exited, so that still needs a look.

In the error test, ProgramRun.Timings(directory, "ADORead") is called twice, once for Assert.All and once for the length check. I'll read it into a single XElement[] rows and assert on that. I'll also check that the length is 501 first, so a wrong count is reported directly. As it stands, an empty set makes Assert.All pass trivially, and a few stray rows give a confusing value mismatch. The test should still require exactly 501 rows and a Value of -1 on every row.